Two failure-mode problems need fixing. When spoilers fail, they snap fully retracted instead of staying where they were. The random failure roll also ignores the configured maximum number of failures, so a flight can get more failures than the user allowed. Failures should feel believable and respect the user's limit.

Right now, when spoilersFailNum is 1, the failure handler forces FlightSimValues.spoilerPos.Value to 0x00. A jammed spoiler should hold its position, not retract. I'll write spoilerMxValue there instead. That value probably holds the position recorded when the failure was picked, but I still need to check that it is set at that moment and not left at zero. Separately, FailureChance only gates on rndNum >= mxRely or mxRely == 0, and it never looks at maxFail.

I'll add the limit to that same entry condition. When maxFail is nonzero and failureCntr has reached it, no roll proceeds, and a maxFail of 0 keeps the current unlimited behaviour. Gating here, rather than inside the draw loop, avoids a loop that spins forever looking for an allowed system. I'll update the summary comment to match. Tests should cover three things. A failed spoiler should keep its prior position through a tick. No new failure should occur once failureCntr equals maxFail. A maxFail of 0 should never block a failure.